When the recommended app-end brightness option is chosen, writing the recommended value into the brightness spinner makes the app treat it as a user edit and switch the selection to custom. Choosing or defaulting to the recommended option should keep the recommended option selected.

When radioButton3_2 (the recommended option) is checked, the code sets CurBrightness_003.Value to APLEND_Recommend_Brightness and stores the same value in BrightnessSet_END. This happens in two places: in the radio button handling around the app-end setting, and at the end of an initialization path that forces radioButton3_2.Checked to true. Setting Value programmatically raises ValueChanged. That handler probably treats any change as a user edit and selects the custom option, so the recommended choice silently turns into custom. The class already has a _isInitializing flag, which the ValueChanged handler probably checks. I still need to confirm that the handler checks it before switching to custom.

The plan is to set _isInitializing to true just before assigning the spinner value and to false right after, at both call sites. I reuse the existing guard instead of detaching and reattaching the event handler or adding a new flag. BrightnessSet_END is still assigned from the recommended value afterwards, as it is now. One edge case: if this code ever runs while _isInitializing is already true from an outer initialization, resetting it to false would end that guard early. Saving and restoring the previous value avoids this, so I should check the callers. A test should pin down that after choosing the recommended option, radioButton3_2 stays checked, the spinner shows the recommended value, and BrightnessSet_END equals APLEND_Recommend_Brightness.